In the VAT rate check in SaleValidator, the variable holding the rate times 100 is named `millesimils`. That name is wrong, because scaling by 100 gives hundredths, not thousandths. A misleading name in validation code invites mistakes when someone edits it. It should be renamed to say what the value holds, and the behaviour must not change.

Right now the validator multiplies the rate by 100 and stores the result in `millesimils`. It then rejects the value if it is not finite, if it falls outside 0–100, or if the scaled value differs from `JsMath.Round` of itself by 1e-9 or more. The scaled value counts hundredths of a percent, so "millesimils" (thousandths) misstates the unit. `basisPoints` is the accurate term: a hundredth of a percent is a basis point. I'll rename it in both places it is used. The existing comment already explains the ×100 step, so I'll leave the comment alone.

The finite check still runs first, which matters for NaN. The tolerance, the bounds and the Spanish error message passed to Schema all stay as they are, so this is a pure rename. Tests that already exist should pin the behaviour: 21.5 passes, 10.005 fails, 21.1 passes despite binary rounding, and NaN, infinity, -1 and 101 are rejected. No new tests are needed.